Several controls on the PMACS main screen do nothing when used. Hovering over the Shore Station and Science Node voltage/current panels shows no help text. The confirm button in the screen-selection panel neither opens the chosen screen nor closes the panel. Exit does not close the program. The About MARS and About PMACS menu items show nothing. The Disconnect External Load and Disconnect Internal Load items have no effect. Operators need these to behave as their labels say. Right now the console looks complete but ignores input, and it can only be closed by killing the process.

The main form already has the right bodies for the two hover-help routines. SSVI_MouseMove and SNVI_MouseMove fill HelpContent and set its colours. Nothing connects them to a control, though. Neither has a Handles clause, so moving the mouse over the panels never reaches them. The fix is to attach them to Panel1.MouseMove and Panel2.MouseMove, the panels they describe. This is the same Handles style the form already uses for HelpClose_Click.

The selection panel, OpenSciNode, holds radio buttons for External Load, the three Internal Load voltages, the combined Internal Load view and Engineering Sensors. It also has a confirm button with no handler. The menu already has one click handler per screen: mnuExtLoad_Click, mnuIntload_Click, mnuIntLoad48_Click, mnuIntLoad12_Click, mnuIntLoad5_Click and mnuEngSensor_Click. I would rather have confirm call whichever of these matches the checked button than copy the screen-opening code a second time. That way the menu and the panel cannot drift apart. I pass the confirm button's sender and args through. I expect those menu handlers ignore their arguments, but that still needs a look. If no button is checked, nothing opens. The panel is hidden either way, so confirm always dismisses it.

Exit is the awkward one. The worker threads that poll the server are foreground threads that loop forever. Closing the form or calling Application.Exit would tear down the UI but leave the process alive. Aborting each thread would mean tracking every one of them and accepting whatever state they are in. A bare End ends the process outright. That is what an operator pressing Exit wants, and I note the reason in a comment so nobody replaces it with Me.Close later.

The two About items follow the pattern the other help views use. They hide SetGridSize, OpenSciNode and HelpContext so only one overlay shows, make MenuHelp visible, and put the text in MenuHelpContent. The text describes only what the console and node really do: the Shore Station feeding the Science Node, the load switching, the MV converters, the sensors, the data tables, ground-fault watching, topology identification and fault location, and the events log. The PMACS text also says that remote clients can watch but not switch. That matches the login split between console and remote client in the shared state.

The Disconnect items map to Initialization.DefaultData with 1 for external loads and 2 for internal loads. That routine probably resets that group's shown data to its defaults. I should confirm what each index covers before relying on it. This is part of a broader pass that wires up dead buttons. The 5 V internal-load send and switch tiles, the ground-fault setpoint sends, and the shore-supply confirms are being connected in their own forms alongside this. Those changes go through the new SetLoadState and ConfirmAndSetLoadState helpers, GFInitialize or the SPS calls, and none of that touches this form.

Testing should cover these cases:
- Hovering each panel shows its help text and colours.
- Each radio button plus confirm opens the same screen as the matching menu item, and the panel closes even with nothing checked.
- Exit leaves no process running while the polling threads are active.
- Each About item shows its text with the other overlays hidden.
- The two Disconnect items call DefaultData with 1 and 2 respectively.